The save/load code for quest variables is hard to follow because its local variables have meaningless names such as num, questVariable2, enumerableValue2, value2 and item2. Anyone checking how quest variables are read back, or how GUID-backed variables are turned back into entity lists, has to track these placeholders by hand. The locals should get names that say what they hold, so that this path can be reviewed and maintained safely. Behaviour must not change at all: the same elements read under the same keys, the same deferral of GUID values, the same rebuilt lists.

When reading, the serialize path pulls a count under "CountQuestVariables". It then builds one QuestVariable per entry, reading its name under "VarName" and its object through service.SerializeVariable. If the value can be read as an enumerable of GameEntityGUID, it is held back in variableGUIDsToLoad under the variable's name. Otherwise it goes straight into QuestVariables. Later, Load resolves each held GUID through service.TryGetValue, dropping entities that no longer exist. It rebuilds the variable as a list under the saved key and clears variableGUIDsToLoad afterwards. None of that is wrong. The trouble is naming: num, questVariable2, enumerableValue2, value2 and item2 say nothing, and the "2" suffixes suggest a first copy that these locals don't relate to.

I'll rename each local after its role: variableCount, loadedVariable, entityGUIDs, entity and rebuiltVariable. This is a rename only. Serializer keys, call order and control flow stay exactly as they are, because any change to the keys or order would break existing saves. I'm not touching value, list or item. They aren't misleading, and renaming them would widen the change for little gain. The existing comments still read correctly with the new names, so they stay as they are. The same clean-up of num-style locals is being done in sibling quest and order code, so the naming should stay consistent with that.

Since the compiled behaviour should be identical, what a test needs to cover is round-tripping. A mix of plain and GUID-backed variables should survive save then load. A GUID whose entity is gone should be dropped, and a single saved entity should still come back as a list. A second Load call should add no duplicates.